The test rig's simulated ConvergePro2 device only gives start-up answers for the Skype endpoint. The VoIP endpoint gets nothing back when it queries its initial state. Tests therefore cannot check the VoIP component's starting DND and call-forward status. The rig should give the VoIP endpoint realistic idle answers at start-up, so tests can assert the VoIP initial state the same way they already do for Skype.

Today the Rig constructor calls Device.Remember on each line of SkypeLines, so only the Skype endpoint's inquiries get canned answers. The VoIP endpoint's start-up inquiries for active parties, DND status and call-forward status probably go unanswered. As a result, the VoIP component never reaches a known initial state in tests. I want a CallForwardAndDoNotDisturb test to assert that voip DNDSTATUS_TEXT reads DND_NOT_SET and CALLFORWARDSTATUS_TEXT reads DISABLED right after construction. That means the device has to remember VoIP answers too.

I'll add a public static VoIPLines array next to SkypeLines. It holds "EP VoIP1_Rx INQUIRE_RESULT" answers: five IDLE lines for ACTIVE_PARTIES, DND_NOT_SET for DND_STATUS, and INACTIVE for CFW_STATUS. The constructor will feed SkypeLines.Concat(VoIPLines) into Device.Remember, which needs System.Linq. I'm keeping the two arrays separate, rather than merging them into one list, so tests can refer to each endpoint's defaults on their own. A test should pin down that the initial status mapping turns INACTIVE into DISABLED.